When a measurement run is stopped, the activity-finished handler in the view can fail. It runs off the UI thread, and it reads both user activity fields after stopping may already have cleared them. Finishing or stopping a run should never crash the view, whatever the timing.

OnUserActivityFinished runs on the activity's thread, not the UI thread. It reads user1Activity.IsRunning and user2Activity.IsRunning directly. Stopping can set those fields to null in between, so the handler can throw a NullReferenceException. A null check on the field itself would read each field twice, and it could change between the reads. I copy each field into a local once and test that local for null before checking IsRunning. That gives one consistent snapshot without adding a lock that the stop path would also have to take.

For the edge case, if either copy is null, the both-stopped branch is skipped. In that case stopping is probably already doing the cleanup, but I still need to check that. A cancelled event still takes the branch, because e.IsCancel is tested first. The dispatcher body and the stop code need a look to make sure they don't dereference the fields again. A test should fire the finished event after the fields are cleared and expect no exception.